Accessibility checks are scattered across many differently named level types, such as Accessibility, AccessibilityType, AccessibilityLevel, DatabaseAccessibility and Version.AccesibilityLevel. Because of this, it is hard to tell which builds get debug or cheat features. The gating for the star system label's rooting-change subscription should sit on the single shared Cyrotor.Accessibility scale at the Protected level, the same as the other debug-gated features.

Today StarSystemLabel hooks StarSystemNode.Roots.OnRootingChanged to OnIsDirty only when the version's accessibility is at or below Accessibility.ColorBlind. The unbind path unhooks it under the same test, before GameNode is cleared. Accessibility.ColorBlind is an unclear name that does not line up with the levels the other features use. Those features, such as chat cheats, the god cursor, the galaxy view toggle and the GuiManager debug commands, are moving to Cyrotor.Accessibility.Protected. I want the label to follow the same threshold so the project uses one vocabulary.

Both the bind and unbind conditions have to change together and stay identical. If they drift, the handler could be added without ever being removed, or removed when it was never added. I keep the null checks on StarSystemNode and Roots, and the <= comparison, unchanged. Whether ColorBlind and Protected map to the same ordinal probably still needs a look, because the set of builds that subscribe may shift. A test should confirm that bind and unbind subscribe and unsubscribe symmetrically, at Protected and at the level just above it.